The business-transaction sources under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, and several related files, have piled up using directives that nothing in them references anymore. The clutter hides each file's real dependencies, triggers unused-using warnings, and makes the tendering code harder to read and review. The wanted outcome is that these files import only the namespaces they actually use, with behaviour left unchanged.

In this file the header still imports namespaces that no type in the body seems to need: Fenlalio's Entities.Security and Services.Contracts.Security, AlneDex's Procurement, Companies, Messages contracts, Marketplace.Extensions, and both BLTemplate.Entities.Properties and BusinessItemLibrary.Properties. They are probably leftovers from code that moved or was deleted. I want to drop only those and keep the ones the body relies on, such as the Tendering contracts, the Helpers namespaces and the MessageBoxHelper alias. That alias has to stay because it resolves MessageBoxHelper to the Fenlalio EntitiesBase.Helpers version. Removing the others must not change how any name resolves.

There are edge cases to check. Extension methods from Marketplace.Extensions would vanish silently, so I have to confirm that no call depends on them. Both Properties namespaces may supply the Resources classes, so any string lookup through them has to stay resolvable. I'm applying the same cleanup to the sibling business-transaction files and the service file, since they carry stale imports of their own. The real test is that the solution still builds with no new errors or ambiguities and that the existing tests still pass unchanged. No new behaviour needs its own test.